The label-reset path in the panel form refers to guide-state members by names that no longer match the guide-state structure's fields. A reset should reliably clear the step highlight on the right control and zero the guide counters, so the guide restarts cleanly.

On a confirmed label reset, this handler zeroes StepIndex and LastStepIndex, tests HighlightMode, and passes TextColor as the label colour when undoing the highlight. The structure now declares descriptive fields such as LastIndex, HighlightActive and SavedLabelColor. The other handlers in the form already test HighlightActive and are moving their fore-colour argument to SavedLabelColor, so this block is the odd one out. I will rename the references here rather than add alias members, because aliases would leave two names for the same state. The structure is declared Partial, so I should check that CurrentStep, Steps and the other names still used here exist elsewhere.

The existing order stays as it is. The highlight is undone while CurrentStep still points at the lit control, and only when HighlightActive is 1. After that, HighlightColor is cleared and CurrentStep is set to 0. Both old index resets now map to LastIndex, so that field is zeroed twice. I need to check whether CurrentIndex should also be reset here. A test should run a reset while a step other than 0 is highlighted. It should confirm that this control, not step 0, gets its colours back, and that LastIndex and CurrentStep end at 0.